When one part of a user's save (main, stats or wallet) holds JSON that fails to parse, loading skips it and continues. The error is only written to the console, and the next save overwrites the broken entry with fresh defaults, so the player's data is lost for good. The broken entry should survive saving, and the failure should appear in the game's log.

Right now the load loop catches JsonException, writes it with Console.WriteLine, and moves on. The matching UserInfo part stays at its defaults. Save then writes all three keys, usersave_main, usersave_stats and usersave_wallet, from Current.UserInfo, so the first save after a bad load replaces the stored string with a default object. That erases anything we could have recovered. Console output also doesn't reach Unity's log, so nobody notices. I'll switch to Debug.LogException and record the failed entry's name, data[1], in a WaitingSaves collection on the current user. Save then skips any key whose name is in that collection. This assumes data[1] holds exactly "main", "stats" or "wallet", and I need to confirm that.

I could copy the bad string to a backup key instead, but skipping the write is simpler and leaves the original in place. One open question is what clears WaitingSaves. Until that is decided, the part stays frozen for the session, so I still need to look at this. The test should corrupt stats and check that wallet still loads. It should check that a log line starting with "Json" appears, that the stats string is unchanged after User.Save, and that no errors are reported.